ADSManager carries throwaway locals that add nothing. VideoAvailabilityChangedEvent assigns a bool that is never read, which draws an unused-variable warning. The two AdMob request methods copy their ad unit ID into a temporary first. Tidy this up so the code reads plainly and builds quietly, with no change in ad behaviour.

VideoAvailabilityChangedEvent stores `available` into `couldShowVideo` and never reads it again, so the line does nothing and only produces a compiler warning. RequestInterstitialAdmob and RequestBannerAdmob each copy `admobAndroid` or `admobBannerAndroid` into a local `adUnitId`, use it once in a constructor call, and drop it. I'm removing the dead assignment and passing the fields straight to the InterstitialAd and BannerView constructors. The AdSize.Banner and AdPosition.Top arguments, the LoadAd(request) calls and the Hide call all stay as they are. The handler keeps its signature and is left with an empty body, because it is probably subscribed to an availability event somewhere. Deleting the method would mean tracking down that registration, which is more than this cleanup needs.

The same kind of temp-inlining is happening in the data manager, grid and UI code, so this stays consistent with that work. The only risk is a typo in a field name. A check that the project compiles and that the interstitial and banner still load with the same unit IDs covers it.